The material usage log and inventory review log screens, in both interactive and planning mode, show the runtime log's message when their list is empty. A user looking at an empty material usage or inventory review list is told about runtime results, which is confusing. Each of these four views should show its own empty-list message, matching the log it displays. There is also no view for the interactive state observation log. One is needed, alongside the other log views, so that interactive state observation results can be opened and browsed like the others.

Right now the interactive and planning views for material usage and inventory review each override EmptyListNotification with the runtime log strings, RuntimeLogInteractiveEmptyListNotification and RuntimeLogPlanningEmptyListNotification. They look like they were copied from the runtime log views and never adjusted, so the message is wrong even though the status command wiring (InteractiveResultsStatus or PlanResultsStatus) is probably correct. The fix is to point each view at its own localized string. The material usage and inventory review entries on LocalizedStrings are accessed as method calls, not properties like the runtime ones. I need to check that all four accessors exist with that form, and that every supported language has a translation, so no view falls back to a blank or key-name message.

For the interactive state observation log, I follow the pattern of the neighbouring log views: a small class deriving from akx whose constructor takes the parent ViewHostBase, the ProjectController and the ExperimentRunner, builds an App.Caching.InteractiveLogView3 model into LogModel, and overrides ViewType. The class names here are unclear, but matching the existing shape keeps the view host's handling uniform and is simpler than adding a new base class. I give it ViewType 54. That number must not clash with any other view's type. Whatever maps view types to views, such as a factory, menu or saved layout, probably needs an entry for 54, and I need to check that. I also need to confirm that InteractiveLogView3 is the model meant for state observation data.

Tests should check that each of the four views returns its own empty-list string and not the runtime one. They should also check that the new view reports type 54 and builds its log model from the project and scenario it is given.